The Epom ad network code declares its optional age and gender values through opaque aliases, Option_e2e8861 and Option_f6eaed21, set up at the top of the file. Nothing in those names says which is age and which is gender, so every field and constructor parameter that uses them is hard to read. Since the interstitial takes age before gender and the factory data stores gender before age, they are also easy to swap by mistake. The wanted outcome is that these declarations read plainly as optional Age and optional Gender, with no change in behaviour. The InLocoMedia code has the same kind of alias and should be cleaned up the same way.

Right now the file opens with two using aliases that bind Option_e2e8861 to the library's Option of Age and Option_f6eaed21 to its Option of Gender. FactoryData's gender and age fields and its constructor use these aliases. So do the age and gender parameters of the EpomInterstitial constructor and the banner constructor, which pass age.toJava() and gender.toJava() into the AndroidJavaObject. The code compiles and works. The trouble is that a reader has to look back at the alias block to learn which type is which, and the argument order differs between FactoryData (gender, age) and the interstitial and banner constructors (age, gender).

I'll drop both aliases and write Option<Gender> and Option<Age> directly. I could instead rename the aliases to something meaningful, but an alias only makes sense when it hides a long or repeated type. The generic form is short, reads better and needs no lookup. For the short names to resolve, the Functional and Data namespaces of the library must be in scope. That probably means plain using directives for them near the top of the file, and I still need to check that nothing already in scope also defines an Option, Age or Gender that would make the names ambiguous. I'll keep the parameter order exactly as it is so no call site changes meaning. The toJava() calls stay untouched.

The InLocoMedia network file has the same Option_e2e8861 alias, so I'll remove it there too and spell out Option<Age> in its declarations. While I'm at it, I'll drop an unused Reactive using in a waterfall_controller file. The main check is that everything compiles. Beyond that, a test should confirm that the Java constructors still get age and gender in the right argument positions, so the cleanup can't quietly swap them.